Three of the steering behaviors do nothing today. Calling InterposeOn, HideOn or OffsetPursuitOn switches the behavior on, but the agents or offset passed in are thrown away. Interpose and hide never contribute to the steering force, and hide always yields zero. An agent told to hide behind obstacles from a hunter, to stay between two agents, or to follow a leader at an offset just sits there or drifts with its other behaviors. These three should work like seek, arrive, pursuit and evade. They should work in both the weighted-sum and the prioritized calculation modes.

Right now InterposeOn, HideOn and OffsetPursuitOn only OR their bit into m_behaviorFlags and drop their arguments. OffsetPursuit is already summed into the force in both calculation paths, but it reads PursuitTarget and m_offset, and OffsetPursuitOn sets neither. An agent whose pursuit target was never set through PursuitOn has nothing to follow. Interpose has a body that takes two IEntity values, but no calculation path ever calls it. Hide is a stub that returns Vector2.zero, and no calculation path calls it either. So the flags are set and nothing happens.

The fix for offset pursuit is small: OffsetPursuitOn assigns PursuitTarget and m_offset from its arguments. For interpose I need somewhere to keep the two agents. A pair of IEntity fields, m_interposeA and m_interposeB, fits, because Interpose already takes IEntity. HideOn can assign the existing HideTarget property, so I don't add a parallel field. Both new behaviors get weights, m_weightInterpose and m_weightHide, each defaulting to 1f in the constructor, the same as follow path.

Hide needs a real body. If there are no obstacles, hiding makes no sense, and the sensible fallback is to Evade the hunter. Otherwise I compute a hiding spot behind each obstacle with GetHidingPosition, using the obstacle's Position and BRadius and the hunter's position. I keep the spot nearest to this entity, comparing sqrMagnitude because only the ordering matters, and Arrive at it with Deceleration.fast. Arrive fits better than Seek because the agent should stop at the spot rather than overshoot it. I considered keeping the obstacle list on the steering object and handing it in at HideOn time, but obstacles belong to the world. Querying them each time keeps the list current. That means the entity manager needs a method that returns every entity that is an Obstacle, and I'll add FindObstacles there.

Both calculation paths then need the two new branches, placed after offset pursuit and before follow path. Each one multiplies by its weight. In the prioritized path, each result goes through AccumulateForce and returns early once the budget is spent, like its neighbours. I guard the hide branch with HideTarget != null so that turning hide on without a target does not throw. The interpose branch relies on InterposeOn having been called with real agents. Since the flag can only be set through InterposeOn, which now stores both agents, that should hold in normal use.

Edge cases to think through. With an empty obstacle list the agent evades instead of standing still. With one obstacle, that obstacle's spot is chosen, because any finite distance is below the float.MaxValue starting value. A hunter sitting on top of an obstacle depends on how GetHidingPosition normalises its direction, and that probably needs a look. The obstacle query allocates a new list every frame. That is acceptable for now but worth remembering if many agents hide at once.

Tests should pin the behavior down end to end through Update, not by calling the private methods. An agent given OffsetPursuitOn(leader, offset) should settle within a small distance of the leader's position plus the offset. An interposing agent should end up roughly between its two agents. A hiding agent should end on the far side of an obstacle from the hunter, and with no obstacles it should move away from the hunter. A bystander agent in the test scene keeps the random-message code from failing for lack of a receiver.